On a voxel terrain, the editor's area-water tool never finds a hollow to fill. The material-replace tool never reads a texture either, because both queries always answer "no". Both tools should work on real voxel ground. Clicking a dug pit should fill it with water, and the ground's texture should be readable at the clicked point.

Right now the voxel terrain class overrides CheckIsGroove and GetTextureIdByWorldPos as one-line stubs that return false. Because of that, the area-water tool's ray can hit a pit and still refuse to place water, and texture lookup gives nothing. I'm taking both stubs out of this file. Real versions go into a new partial VoxelTerrain file, next to a small IsGroundBlock helper that treats an iso value <= 0 as ground. I'm not growing the one-liners in place, because this file is a run of trivial overrides and the new logic wants its own home.

The groove check first raises pos out of the ground, giving up past MaxBY. It then walks left, right, forward and back until it meets ground, and fails if the walk leaves the MinBX..MaxBX or MinBZ..MaxBZ range. For texture lookup, if the hit block is air it drops one block, then checks MinBY before reading. ProjectedGrid also needs a collider so that a right-click can find and delete the water. The 155 water example should cover make, delete, undo and redo.